The ActivationResult class keeps its activation exceptions in a private field whose name is misspelled as "deatureActivationExceptionTable". The name should be spelled correctly so the code reads cleanly and is easy to search. This is part of a wider cleanup of misspelled identifiers across the feature repository.

ActivationResult holds three private dictionaries keyed by int. One of them, the map from feature to Exception, is named deatureActivationExceptionTable. This is a typo for "feature", and its sibling featureActivationTable shows the intended naming. The public FeatureActivationExceptionTable property already has the right spelling. Its getter and setter just return and assign the misspelled field. So the fix is to rename the private field and update the two accessors that use it.

Because the field is private and only the property exposes it, callers that go through FeatureActivationExceptionTable are not affected. Nothing outside the class can name the field, unless something reaches it by reflection or serialization by field name, and that still needs a check. The behavior stays the same: the property still returns and replaces the same dictionary instance. No new test is needed beyond the existing build. A quick check that a dictionary set through the property comes back from the getter would confirm the accessors still point at the renamed field.